The execution tree's size limits drift away from what the tree actually holds. Stop events for processes the tree never took still lower the process count. Starts refused because the tree is full still count toward their hash. Clean empties the tree but leaves the counters as they were. Over time the tree either admits more than its limit or refuses processes it has room for. Stop-time expiry compares only the time of day, so it misbehaves around midnight. The limits should count only the processes the tree currently holds.

In the process-start path, CheckLimitSizeForProc runs before CheckLimitSize. A start refused for tree size has therefore already bumped its entry in _hashCounts, and later starts with the same MD5 get blocked by copies that never entered the tree. RemoveOldProcs lowers _totalProcessCount by procsToDelete.Count after the loop. That count covers every expired stop entry, including stops for processes Add never counted, so the counter can drop below the real size. Clean calls Root.Clear and empties _hashCounts. It leaves _totalProcessCount and _totalTempIndicatorsCount untouched, so a cleaned tree still believes it is full.

I'll run the tree size check first, so a refusal leaves the hash count alone. In RemoveOldProcs I'll decrement _totalProcessCount inside the branch that calls TryRemoveProc, once per node actually removed, rather than once per expired entry. I could try to filter the expired list instead, but tying the decrement to the removal itself keeps it matched to what Add counted. Clean will zero both counters alongside the containers it already clears. Expiry has a separate flaw: PStoppedTime holds only the TimeOfDay, and across midnight the difference goes negative. I'll store a full UTC DateTime on the record and subtract from DateTime.UtcNow. HashCopyDetection also assumes the reference process is still in _flattenTree, and a null src there throws into the caller's catch. It should cope with the reference having left the tree.

The test should start from a Clean and send stops for pids that never started, then run RemoveOldProcs(0). Next it fills the tree to TreeProcessCountLimit plus one with distinct hashes. Then it pushes HashDictionaryCountLimit starts sharing one hash and asserts the tree refuses them. After two real processes stop and are removed, one start with that shared hash must be admitted. Finally, a Clean on a full tree must leave room for a new start.